The game has chat plumbing — a feed with world, alliance, private and blocked lists, text fields, send and block actions — but no screen that ties it together, so players cannot actually read or write chat. Build the chat popup: tabs for the four lists, a scrollable message list where a message can be selected to copy it, open a private chat, challenge or block its sender, a recipient search and block toggle on the private tab, and a message field with send/retry. It has to work with mouse, keyboard and touch, including scroll and drag.

Much of the supporting pieces already exist around the chat. DrawChatField draws an input, trims long text around the cursor and registers a focus action in chatActions. There is state for the tab, feed, draft, recipient input, cursor, scroll, selected message, retry id and a busy flag. What is missing is the popup that draws this state and the per-frame input handler that drives it. Without both, the chat cannot be used from the game.

I render with the immediate-mode GUI in design coordinates, the same as the ranking screens. So I derive the chat styles lazily from the ranking styles the first time I draw, and I dim the screen behind the window frame. Click handling follows the pattern DrawChatField already sets up. Every draw clears chatActions and re-registers rect/action pairs. UpdateChatPopupInput then hit-tests a pointer press against that list from the end backwards. Because later registrations are drawn on top, a row's buttons win over the row itself. I prefer this to GUI.Button because input here goes through the Input System: Keyboard.current, Mouse.current and the TryGetPointer helpers. That keeps touch, mouse and keyboard on one path.

The list is the tricky part. Rows are a fixed 52 units high and drawn inside GUI.BeginGroup(ChatViewport), so their rects are local and offset by chatScroll. For hit-testing, RegisterChatListAction shifts each rect to screen space and clips it to the viewport. A row scrolled half out of view can then only be hit on its visible part, and rows fully outside are never registered. chatScrollMax is the content height minus the viewport height, never negative. When chatAtBottom is set I pin the scroll to the max, so new messages stay in view; otherwise I clamp it. The blocked tab reuses the same loop with an unblock button per row.

Per-message actions depend on who sent the message. Copy is always offered. Block and challenge are offered only for messages that are not system messages and not from ChatLocalId. Private is offered only when no peer is already chosen. On the private tab the list is filtered to the peer's conversation, or shows every private message when no peer is set. Writing is allowed on world and alliance, but on private only with a peer who is not blocked. The placeholder text then explains why the field is disabled. The alliance tab is disabled when the feed reports no alliance. After an unconfirmed send the button reads RETRY, because chatRetryId is reused. The send button also respects chatNextSendAt and the busy flag.

Keyboard handling goes in a fixed order. Escape first blurs the focused field, or closes the popup if nothing is focused. Ctrl+C copies the whole field after select-all, otherwise the selected message. Editing keys are handled only when a field has focus and no action is busy. I clamp the cursor before any Remove call, so a stale index cannot throw. Backspace or delete after select-all clears the field. Enter sends in the message field and searches in the recipient field. Up and down arrow and page keys, the mouse wheel over the viewport, and drag all scroll. A press inside the viewport starts a drag, where pulling up reveals later messages. A press that misses every registered rect blurs the field. A touch keyboard, when open, mirrors its text into the field and blurs once it is no longer visible. Polling runs whenever nextChatPollAt has passed, and switching tabs resets that time so the new tab refreshes at once.

The helpers I call still need a check: ScrollChat, SelectChatTab, SetChatBlock, OpenPrivateChat, ChallengeChatPlayer, ChatMessageDisplayText and the layout rects. I also need to confirm that the popup's open state actually calls both methods. Tests should cover several things:
- hit-testing prefers the last registered rect;
- a row partly outside the viewport is clipped;
- no actions are registered for rows fully scrolled out;
- the action set for own, system and other players' messages;
- the cursor clamp on backspace;
- the canWrite rules on the private tab.